The entity classes used for reading and writing the exchange format are hard to maintain. Their shared members have names that say nothing, such as fdd, fde, fer, fet, few and __naa05eddb6fd2209db336fa15. The method that parses a record has a different name in almost every class: ReadFrom, ParseArguments, Deserialize and ParseFields. Anyone fixing a field-order bug in a curve such as NurbsCurve (type 126) has to guess what each call does. I want all these entity classes on one common base with clear, consistent names for the write, read, split, link and type/label members. The text each entity writes and reads must stay exactly the same.

Today NurbsCurve derives from EntityBase. Its constructor sets the type code 126 into fdd and a looked-up label into fde. Records are written by overriding __naa05eddb6fd2209db336fa15: integers and bools go through fer, doubles go through fet, and each call takes a separator. Records are parsed by overriding ReadFrom, which splits the line with EntityBase.few. What these names do is unclear from the names alone. The read side is worse: the same role is called ReadFrom here, ParseArguments in PointLabel, Deserialize in PositionedItem and ParseFields in MatrixTable. MatrixTable even uses entityType and entityLabel where the others use fdd and fde.

I don't want to rename these members inside EntityBase in place. EntityBase is still used as a plain type elsewhere; PositionedItem, for example, keeps its content as an EntityBase. So I'll move the format entities onto a new base, ElementBase2. It exposes EntityType, EntityLabel, WriteParameters, ReadParameters, SplitFields, Link and an overloaded WriteValue. Because every subclass overrides the same ReadParameters, the reader can dispatch one way for all of them.

The part that needs care is merging fer and fet into one overloaded WriteValue. The output must not change, so overload resolution has to pick the same formatting as before. The count, degree and the literal zeros in NurbsCurve were int calls to fer, and they stay int. isPlanar and isClosed were also passed to fer, so WriteValue needs an overload that treats them exactly as fer did, probably a bool or int one; I need to confirm which. The knots, weights, coordinates, the start and end parameters, and the trailing 0d, 0d, 1d were fet calls and must still reach the double overload. A careless overload could turn 0d into an int or print a bool differently.

Several details have to stay unchanged. The count is written as the upper index (length minus 1) and read back with plus 1. The trailing constants are written only to keep the field count and are never read. The separators, including the final ';', must stay in place. ReadParameters now takes List<ElementBase2>, so every caller that builds that list and every caller of the old few, fdv and __n0cafad94c324dcc8ae5fb022 members needs to move over; that includes DegreeCurve's Link calls and PositionedItem's Resolve. The other entity classes that are not yet converted still need a look.

Tests should pin the behaviour down. A NurbsCurve with a known set of control points, weights and knots should produce exactly the same parameter text as before the change and round-trip back to equal data. The check should cover the count plus 1, the formatting of the bool flags, type 126 and its label. Similar round-trip checks for DegreeCurve, PointLabel and PositionedItem would confirm that the linked indices still resolve.